The car-upgrade popup lifts its canvases by one global "order in layer" value that every form shares. When forms are stacked, the popup can draw at the wrong depth, under or mixed with the forms around it. Each form should be raised by its own place on the form stack, so the topmost form always draws on top. The speed bar should still fill correctly.

Today UpCarUIForm offsets each canvas's sortingOrder by SUIFW.BaseUIForm.orderInLayer * 10. That is a static value shared by all forms. On the first pass it records each canvas's original order in orders; on later passes it reapplies the recorded order from that list plus the offset. Because the value is shared, it reflects whatever was last set globally, not this form's layer. BaseUIForm now carries orderInLayer as a per-instance field, which UIManager sets before Display, so the form can read its own inherited orderInLayer. I keep the recorded base orders and the ×10 spacing. Only the source of the layer changes. UpgraderUIForm has the same block and needs the same edit.

The speed bar divides cars[Count - carLv].Speed by cars[0].Speed. I cast the divisor to float as well, matching UpgraderUIForm and the float casts CarController now uses around Speed. The Speed field's type probably changes elsewhere, so I still need to check how its declaration compiles into a float. A test should stack two forms and check that the upper form's canvases sort above the lower one's. It should also check that reopening a form reapplies the recorded base orders plus its current layer, not a growing sum.